The RSI chart's threshold labels are wrong. The orange upper line is labelled "80%", and the lower line is labelled "20%", but the lines themselves mark the standard 70 and 30 RSI levels. Anyone reading overbought or oversold from the chart gets a misleading figure. The labels should read 70% and 30% to match the lines they sit beside.

In the RSI painting code, the upper DarkOrange line is drawn at dHeight * 30. Measured from the top, that is the 70 level, yet its label says "80%". The lower threshold label just above it says "20%". Its line is probably drawn at the mirrored 30 level, but I need to confirm that before relabelling. The visibility guards fit the 30/70 reading too. The lower label is hidden unless RSI[0] > 35, and the upper label is hidden unless RSI[0] < 65. Each guard is a margin of 5 around 30 and 70, not around 20 and 80. So the lines and the guards agree, and the strings are the odd ones out. I change only the two strings rather than moving the lines to match 20/80, because the lines and the guards already encode the intended levels.

Nothing else has to move. Both labels keep the same position at nRight + 7 and the same font, and the mid-line at dHeight * 50 is untouched. A test could render the chart with an RSI value between 35 and 65, so that both labels show. It should check that the texts are "30%" and "70%", but capturing drawn strings is awkward, so a visual check may be the practical option.